The "glass" surfaces in both the dark and the light theme look like flat, solid panels. Their colour is fully opaque and their opacity sits close to 1, so whatever lies behind barely shows through, and the frosted-glass look the palette name promises is lost. I want glass panels in both themes to be clearly see-through while text on them stays readable, and the rest of the palette (text, accent, stroke, shadow, paper, dividers) should look exactly as it does today.

Today the palette builder gives the dark theme an opaque Glass of #30343A with GlassOpacity 0.92, and the light theme an opaque #F3F4F6 with GlassOpacity 0.94. With a solid fill and an opacity that high, a glass panel reads as a slightly lighter or darker solid card. That is why the effect is missing. The panel lets through very little of the backdrop.

I'll make the translucency part of the colour itself by giving Glass an alpha channel, and also lower GlassOpacity. For dark, I'll use the Paper tint #2A2E34 at alpha B8 and drop GlassOpacity to 0.78. For light, I'll use white at alpha C8 and drop GlassOpacity to 0.82. Lowering GlassOpacity alone would be simpler, but anything drawn through that opacity, such as content or a border, would probably fade with it. An alpha in the brush keeps only the fill translucent. Reusing Paper's RGB in dark mode keeps the glass in the same colour family as the other dark surfaces. I still need to check how GlassOpacity is consumed. If it multiplies a Glass-filled element, the two values compound and the panel may end up more transparent than I intend. In that case the numbers need tuning together.

Every other field stays the same, including the LightStroke fallback. A test should pin down that Glass has a non-opaque alpha in both themes and that GlassOpacity is below its old value. I also need to check by eye that Text and Muted stay legible over a busy backdrop in both themes.